On the result screen, the grade dial shows no grade words: the word objects carry no sprite, so the F-to-S labels never appear. The fail screen also lacks its background, because that image is not found where it sits under the fail picture. Both should appear as in the designed layout, so players can read their grade and the fail screen looks complete.

This file holds two tables keyed by "Class.field". The first maps a field to a child path when the object's name differs from the field or sits deeper in the hierarchy, as with GUIResult.objFailBoy under "objFail/objFailBoy". The second holds per-object setup actions that receive the object and an index. The fail background sits under objFail the same way the fail boy does, so I add a path entry for GUIResult.imgFailBG pointing to "objFail/imgFailBG" next to the fail boy. The word objects need a sprite. Rather than list each sprite name by hand, I add a setup action for GUIResult.word that adds a UISprite and sets its spriteName to "score_" plus the lowercased name of the Grade value at that index.

The risk is in the ordering. This only works if the index passed for the word objects matches the Grade enum order, F first through S, and if the atlas names use that lowercase form. I still need to check the Grade definition and the atlas. A test should confirm that each word object gets the expected score_ sprite in F-to-S order, and that imgFailBG resolves to the object under objFail.